Several fixed top-level windows (first-charge, daily quest, tool campaign, special excursion, season campaign, plus the experience popup, the information window and the guild common-info window) get their IDs in a mix of ways: some are hard-coded numbers, some are drawn from the runtime ID counter on first use, and one is drawn per menu instance. The same window can therefore carry a different ID depending on load order or on which instance opened it. Every such window should have one stable, shared ID that the creator, the callback registration and any find or destroy call agree on.

Today GVWndEventInfo opens its campaign-style sub-windows with IDs from MgrWnd.T_TOP_WINDOW_ID. In that class only FOOTER (16) and CAMPAIGN (50) are constants. FIRST_CHARGE, DAILY_QUEST, TOOLCAMPAIGN, SPECIAL_EXCURSION and SEASON_CP are static readonly fields filled by GetNewWindowID(), so their values depend on when the class is first touched relative to every other caller of that counter. GVWndPortView registers its commands against the same fields, and GVWndFirstCharge creates its window with FIRST_CHARGE, so the sides agree within one run. Still, the numbers are not fixed, cannot be read from the source, and share a counter with ordinary per-instance control IDs.

The same weakness shows elsewhere. GVWndExp and GVWndInformation each keep a private static ID from the counter. GVWndGuildInfoMenu is worse: ID_WND_COMMON_INFO is an instance field, so a second menu instance gets a different ID and cannot find or destroy a common-info window opened by the first. I would rather every fixed top-level window draw its ID from one enumeration, E_USER_CTRL, than patch each class separately. T_TOP_WINDOW_ID is already a partial table of this kind, but most of it is dynamic, and making it fully constant would leave two parallel registries. So I retire T_TOP_WINDOW_ID from MgrWnd and cast E_USER_CTRL members to int at every use.

In this file the five InfoWnd constructions switch to WND_FIRST_CHARGE, WND_TOOLCAMPAIGN, WND_DAILY_QUEST, WND_EXCURSION_TITLE and WND_SEASON_CP. The excursion window's name changes from SPECIAL_EXCURSION to a title-based name. GVWndPortView must use exactly the same member for its RegCommand of FUNC_WND_SP_EXCURSION, or the callback will silently go nowhere. The same holds for the pairs behind FUNC_WND_DAILY_QUEST, FUNC_WND_FIRST_CHARGE and the others, and for the FindDestroy calls on daily quest and first charge. GVWndFirstCharge's own creator has to move to the first-charge member in step.

There are edge cases to check. FOOTER was 16 and CAMPAIGN was 50 because the footer and the event info window were created with those literal numbers. WND_FOOTER and WND_EVENT_INFO either need those values, or their creators need to switch to the enum as well, which probably happens in other files but still needs a look. I also have to confirm that no E_USER_CTRL value can collide with IDs handed out by GetNewWindowID(), or a dynamic control could shadow a fixed window in Find. Any remaining reference to T_TOP_WINDOW_ID anywhere will stop compiling once the class is gone, which is useful for catching stragglers.

A test should open each sub-window from GVWndEventInfo and confirm that its callback reaches the matching GVWndPortView handler. It should check that cancel or close on daily quest and first charge destroys the window, and that the footer lookup still returns a GVWndFooter. It should confirm that calling GVWndExp.Notify twice leaves only one popup. It should also confirm that a common-info window opened from one guild menu can be found by another, and that the IDs are the same whatever order the windows are first opened in.